At present a lost duel takes back one medal at any rank and never costs a rank, so players risk almost nothing by losing. The wanted rule is different. Above rank 17 a loss changes nothing. From rank 17 upward a loss strips a medal, and losing at bronze drops the player one rank with gold. Rank 17 is the floor: losing bronze there leaves no medal at all. Ranked duels should carry real stakes, but only once a player has climbed that far.

In PVPRank's Modify, the losing branch only decrements MedalIndex when it is above zero, whatever the rank. A loss at bronze is free and a rank can never be lost. I will replace that branch with a rank-gated rule. Ranks run from 20 (lowest) to 1 (highest), so "rank 17 or better" means Rank <= 17 numerically. I'll name 17 as a constant, LowestLosingRank, next to LowestRank and HighestRank. Inside the gate, a medal above bronze drops by one. A bronze at a better rank than 17 moves Rank up by one numerically and sets MedalIndex to MedalCount - 1, which is gold. At exactly 17 the medal goes down to -1 and stays clamped there, so repeated losses don't go lower. That makes -1 a legal state meaning "no medal". I probably need to check that serialization, display and the win path cope with it. A win from -1 should give bronze through the existing MedalIndex increment, but I'll confirm that.

Tests should pin down several cases: 18,0 unchanged by a loss, 17,1 going to 17,0, then to -1, then staying at -1, a win from -1 giving 17,0, and 16,0 dropping to 17,2 with Changed set. The class summary comment must describe the new rule.